The purchase-and-equip test in ShopTests only checks the in-memory state of Common.mainUserInfo after a top-part purchase. It never confirms that the coin balance, equipped part, owned part and power ability reach saved data. A save regression could slip through unnoticed.

The existing test ends with assertions on Common.mainUserInfo: coin at 1500, cash at 10, and top equip index at 2. Those values only prove the live object changed. If the shop flow updates memory but forgets to save, or saves only part of the state, the test still passes. Players would lose purchases on restart. I want the test to also prove the state makes a round trip through storage.

The simplest check is to build a fresh UserInfo, call LoadData, and assert on that object instead of the shared instance. That way nothing cached in mainUserInfo can hide a missing save. I'll check coin at 1500 and top equip index at 2. I'll also check IsHaveParts for top part 1, and that powerAbility is 37, so derived stats are shown to be saved or rebuilt on load. I'll leave cash out, since its expected saved behavior probably needs a separate look. This depends on TestBase isolating storage between tests. That needs confirming so earlier tests don't leak values.